The mobile order screens for MO lists, MO details and MO bundles freeze while they talk to the server. Looking up MOs, opening an MO, saving MO info and adding or editing bundles all stop the UI thread until the HTTP reply comes back. On a slow network the app looks hung, and it can deadlock. These calls should wait for the server without tying up the screen. Error reporting must not change: failures still show the network message, and the display still updates only when the server confirms success.

Every server call in this file waits synchronously. GetMOList and GetMOInfo call GetStringAsync and then read .Result. The SetMOInfo, SetMOBundles and EditMOBundles posts call PostAsync(...).Result, and then read the body with ReadAsStringAsync().Result. These run on the UI thread, so each one blocks the screen for the full round trip. If a continuation ever needs that same synchronization context, blocking on .Result can deadlock outright. The sibling screens in the Ems and Trm projects have the same pattern and are getting the same treatment, so I want this file to match them.

The fix is to await each task where it is used: both GetStringAsync calls, all three PostAsync calls, and each ReadAsStringAsync. I could move the work onto Task.Run and keep .Result inside it. That would still burn a thread per request, and it would mean marshalling results back to the UI before touching fields. Awaiting in place keeps the code shape intact and resumes on the UI context, so the existing field updates keep working as they are.

For await to compile, each enclosing method has to be async. I still need to check every signature. Where a method returns void today, it should probably become async Task, or stay async void if it is an event handler. Callers should then await it rather than fire and forget, so errors still reach the existing catch blocks.

One behaviour change matters for error handling. .Result wraps failures in AggregateException, while await throws the inner HttpRequestException or socket exception directly. The catch blocks appear to map any failure to a network message. If any of them filter on AggregateException, I need to adjust them.

The other new edge case is re-entrancy. Because the screen stays responsive, a user can tap save or submit bundles again while a post is still in flight. That could send a second SetMOBundles or EditMOBundles request. I should check whether the buttons are disabled during the call, or add that guard.

The existing rule that displayed fields change only when the server reports Value 0 has to survive unchanged. That logic runs after the awaited read, so it should.

A test should pin down four things:
- The UI thread stays free while a stubbed slow response is pending.
- An HTTP failure still lands in the catch and shows the network message.
- A non-zero Value leaves the displayed fields unchanged.
- A successful SetMOBundles or EditMOBundles response still deserializes into a MobileDataSet and refreshes the screen.